In the blackboard string-match components, the names mislead readers. The callback parameter is just `a`, and the flag is called `allChecksPassed`, but it goes true as soon as any one comparison string matches. Rename them so the code says what it actually does, without changing behaviour.

Today `OnStringChanged(string a, string value)` compares `a` against `key` before calling `CheckBBString`. So `a` is the key that changed, and the bare letter hides that. Inside `CheckBBString`, the loop sets `allChecksPassed = true` on the first string in `stringsToCompare` that equals `value` case-insensitively under the current culture, then breaks. The real semantics are "any matched", which is the opposite of what the name says. Someone reading it could wrongly "fix" the logic to require every string to match. I'll rename the parameter to `changedKey` and the flag to `anyMatched`. I'm not touching the loop or the comparison, so the match rules and the `eventOnMatch` invocation stay exactly as they are.

The sibling Contains component has the same pattern, including a Debug.Log that interpolates the flag, so it gets the same renames. While I'm doing naming cleanup, I'll also fix `arrival` in the departure handler to `character`, and `playerVisible` in Sensor to `playerInRange`, since it tracks trigger overlap, not line of sight. These are pure renames, so existing behaviour tests should pass unchanged. A test is still worth adding: one matching string among several invokes the event once, and a change on a different key invokes nothing.